In CautionObject, the calls that switch m_anim2 to sequence 7 when m_drawType is 0 wrap the literal in a redundant (int) cast. This clutters the code and makes readers wonder whether the cast matters. The calls should read plainly, with behaviour unchanged, matching the cast cleanup going on elsewhere in the codebase.

In four places in CautionObject, two pairs of nested branches call m_anim2.ChangeSeq((int)7) when m_drawType == 0. The literal 7 is already an int, so the cast does nothing. It is just noise. The same kind of leftover is being cleared in other classes: (long)2 in FlickObject's modulo, (BattleUnit)null in getPower calls, the (SpriteAnimeObject)this comparison and a (string) on a literal. This file should match them.

I'll drop only the cast and leave the branch structure and the other branches alone. I'm not folding the repeated blocks into a helper, because that would make this cleanup a refactor. The one thing to check is that ChangeSeq has no overload where removing the cast could pick a different method for an int argument. FlickObject calls it with a short, so probably a short overload or an implicit conversion exists. Since the argument stays an int either way, resolution should not change. There is no new behaviour to test. A build plus a quick look that sequence 7 still shows for draw type 0 is enough.